MD5 digests come out wrong for any input whose length leaves a remainder of 56 when divided by 64, such as a 56-character string. The digests must match the standard MD5 for every length. The self-test report is also garbled: each entry starts with a stray "rn" and nothing separates the entries. It should list one vector per line.

When the input length modulo 64 is 56, the padding code treats that remainder as a special case. It sets padLength and appendOne to 0 and only adds the 8 length bytes. MD5 always appends the 0x80 byte and then pads to 56 modulo 64, so a remainder of 56 has to spill into an extra block, just like 57 to 63. The general formula already handles this. For 56 it gives padLength = 63 and totalLength = inputLength + 72, and 56 + 1 + 63 + 8 = 128. So I drop the special branch and widen the comment to cover 56 to 63. appendOne is probably left at its default of 1 there, but I should confirm that.

Separately, Test builds "rnMD5 (" where it clearly means a CRLF, so I change that to "\r\n". A test should compare MDString with the framework MD5 for lengths 0 through 130, which covers both block boundaries. It should also split TestSuite on CRLF and check for seven lines with the known vectors.